Impulse kinds live inside SceneObject today, so every reaction and every issued impulse has to spell out SceneObject.ImpulseType.Something, even in code that is not a scene object at all. That ties the whole impulse system to one class. Tests and other subsystems, such as the web pane's input focus signal, should be able to name and react to impulse kinds on their own terms. I want ImpulseType to be a first-class type in the V namespace, referenced directly as ImpulseType.X everywhere, with every existing reaction behaving exactly as before.

This file wires up a set of reactions for what looks like the URL input bar. inputOn and outlineCancel both listen for Cancel, and their conditions tell them apart: one is for idle but focused, the other for activeState being on. isFocus and notFocus react to FocusOn and FocusOff when the bar is visible and is the focus. isInActive handles ActiveOff, Hide handles Hide, submitGo handles Submit, and activeStateHasBegun watches StateChange. outlineCancel also issues an ActiveOff impulse at the Keyboard to turn off the on-screen keyboard. Every one of these names the kind as SceneObject.ImpulseType.X, because the type is nested in SceneObject.

The underlying need is to decouple. Impulses go through Reaction and Impulse, and those are not scene objects. The new engine tests register a Reaction with ImpulseType set to WebPane.InputFocusOn. That only reads naturally if the type stands on its own in namespace V and is not owned by SceneObject. So I'm making ImpulseType top-level and updating every reference, not just this file. The keyboard key, the gaze panel and others need the same change, or they stop compiling once the nested type is gone. I could add a per-file alias such as using ImpulseType = SceneObject.ImpulseType, but that only hides the coupling and leaves SceneObject as the owner. A single top-level type is simpler and makes the reference spelling the same everywhere. In the same pass I'm also adjusting nearby pieces: a parameterless Impulse.Issue that passes empty details, and the keyboard mode check that compares against DEFAULT, not NORMAL. Those are separate from this file's edit.

In this file the change is purely about spelling. No condition, action or order of registration should move. The two Cancel reactions still need to be mutually exclusive. Submit still requires focus to have settled, not still be becoming. The Keyboard ActiveOff still has to fire before focusState.Become(). If any reaction ended up bound to a different kind because a rename picked the wrong member, the bar would silently stop responding. So I'm checking each member name against the nested type's members as I go.

A test should pin down behaviour, not just compilation. Focusing the bar should trigger isFocus, and cancelling while editing should end editing and deactivate the Keyboard. A submit issued during the focus fade-in should be ignored. A Reaction registered against an impulse kind defined outside SceneObject should fire when that impulse is issued.